After File > Print to a printer, File > Print preview no longer shows the file's pages. Under Mono, the preview sends the job to the printer through the print status dialog and writes, for example, a PDF instead of drawing. The preview should always show the pages and print nothing. A later File > Print must still print normally.

Today mnuPrintPreview's handler saves PrintDocument1.PrintController before showing ucPrintPreview, because Mono's preview leaves its own controller on the document and File > Print needs the old one back. The trouble comes from File > Print itself: its dialog's OK wraps the document's controller in a PrintControllerWithStatusDialog and leaves that on the document. Mono's preview then finds that controller and prints through it instead of drawing its pages, so a real job goes to the queue. My fix is to clear PrintController to Nothing after saving it, so the preview sets up its own controller. I keep the existing restore so File > Print gets the saved one afterwards.

The test needs to start from the controller the document really begins with, a StandardPrintController, and do a real File > Print to the cups-pdf queue before the preview. It should count the PDFs around the preview and assert that only the File > Print after it adds a file. It should also check that the preview still shows the pages and that Setup redraws them.